PubConstant is meant to be a plain holder of configuration and connection-string helpers, yet it depends on the phone-interface namespace for a single edition lookup. The core class should stop depending on phone-interface code, and existing callers of GetEditionDBInstance should keep working unchanged.

Today PubConstant imports DBUtility.PhoneInterface only to expose GetEditionDBInstance. That method forwards an edition name to PhoneInterfaceManger.getPhoneInterfaceVersion and returns a BasePhoneInterface. Everything else in the class deals with config reading (GetAppString, ConfigurationManager) and connection strings (PubConstantYWYbyPWYDecrypt via DbHelperSQL). So the phone-interface coupling is incidental and ties this config class to that subsystem.

I could delete the method and make callers use PhoneInterfaceManger directly. That would mean touching every call site, so I would rather mark PubConstant as partial and move GetEditionDBInstance, with its using, into a separate partial file that sits alongside the phone-interface code. Callers still write PubConstant.GetEditionDBInstance, and this file no longer references the namespace. The new partial file has to use the same namespace, DBUtility, keep the method static and public, and keep the same return type. I still need to check for any other partial declaration of the class with a conflicting modifier. A build proves the move works. A quick test should confirm that GetEditionDBInstance returns the same instance as getPhoneInterfaceVersion for a known edition name.